In the picture picker, when the list scrolls past the pictures that have loaded so far, the row for the next page still shows pictures left over from whatever that recycled cell displayed before. It should show no pictures until the next page arrives, so users never see stale or duplicate thumbnails while more of the gallery loads. A registration test should cover this.

In PicturePickViewItem, a cell computes cell_count by rounding _items.Count up to whole rows of FIELD_NUM. When its index is at or past that count, it calls _picturePick.Send_GetList() and returns. It leaves its _pictures exactly as they were, so a reused cell keeps showing images from its earlier position. The fix is to deactivate each entry in _pictures before returning. Nothing needs clearing or destroying, because the normal path presumably turns the right ones back on once the items exist. That path still needs a check that it re-enables pictures and does not assume they are already active. Hiding keeps the GameObjects around for reuse and is cheaper than rebuilding them.

For the test, I'll add forty extra small PNGs to the camera folder so the list loads in more than one page. In the picker test, I'll wait until the number of cells times four reaches at least pick.Items.Count plus four, meaning a row exists past the loaded items. Then I'll assert that the last cell has no RawImage among its children, since GetComponentsInChildren skips inactive objects by default. The factor of four is probably FIELD_NUM, so that should be confirmed. The existing wait on IsDoneGetAll follows.